The version-checking code in the system overview misspells "latest" as "lastest". The typo shows up in the parameter of GetVersionStatus and in the local variable used when parsing the downloaded version string. It makes the code harder to read and search. The identifiers should be spelled correctly, and behavior should stay exactly the same.

GetVersionStatus compares the installed module version against the newest one. It returns Unknown when either major component is 0, Behind when the current version is lower, and Ahead when it is higher. Separately, the download path fetches a string with WebClient and runs Version.TryParse on it into an out variable. The method instead returns a default Version when parsing fails. Both the parameter and the out variable are named "lastestVersion", which is simply a misspelling.

I'll rename both to latestVersion and touch nothing else: no change to the comparisons, the Major == 0 check, or the fallback. The parameter is private and positional, and the other is a local out variable, so no callers should need updating. Named-argument call sites would be the exception, and a quick search for "lastest" elsewhere in the project is worth doing to catch any. Existing tests should pass unchanged. At most, one could confirm Behind, Ahead and Unknown still come back for representative inputs.